The one-to-one between SchindlerProfile and Group is mapped the wrong way round. It makes the profile the principal and Group.GroupID the dependent column, which contradicts how the Group side maps the same link. The profile's GroupId should point at its group, and every profile must have a group.

Right now the SchindlerProfile configuration calls HasPrincipalKey on SchindlerProfile's GroupId and HasForeignKey on Group's GroupID, with IsRequired(false). That treats GroupId as an alternate key on the profile, and Group's GroupID as a nullable foreign key into it. The group side probably maps the relationship with the group as principal, so the two configurations disagree. EF Core would then either reject the model or build a key and FK that don't match the schema. The fix is to flip the mapping: Group is the principal keyed on GroupID, and the profile's GroupId is the foreign key. I'll also make it required, since a profile shouldn't exist without its group, while a group can still lack a profile. I'll rewrite the comment to match.

I still need to check GroupConfiguration so that both ends declare the same principal and keys. I also need to see whether a migration or snapshot update follows, because the foreign key moves to the profile table and the alternate key on the profile goes away. A test should build the model and confirm that the FK on SchindlerProfile.GroupId references Group.GroupID and is required. It should also confirm that saving a profile with no group fails.